In the tag code that looks up the current product by the productId query-string value, the local variable for the browse details is named `prodbrow`, a terse abbreviation that hides what it holds. Rename it to a clear, descriptive name. Readability improves and behaviour stays exactly the same.

Right now the code parses productId from the query string with SafeInt, defaulting to 0. It calls ProductCatalog.GetProductBrowseDetails and stores the result in `prodbrow`. It null-checks that and pulls out `.Product` to decide between showing category or brand items. `prodbrow` is a squashed abbreviation of "product browse", and next to `product` it reads poorly. `browseDetails` matches both the ProductBrowseInfo type and the method that returns it, so I'll use that. The same cleanup is happening in the sibling tag code, where `seachtext` becomes `subjectTypes`, so the two stay consistent.

This is purely a local rename. The call, the null check and the use of `.Product` keep their meaning. The rename covers the declaration, the null check and the `.Product` access. I should search the rest of the method for any later use of `prodbrow` so that nothing is left pointing at the old name. The compiler will catch any I miss. There is no behaviour to pin down in a test beyond existing product-page rendering still passing.